Registering an account leaves a plain Password column in the AspNetUsers table, next to the PasswordHash that the identity system already keeps. The user table should hold only the hash. A regression test should make sure that a plain password column never appears there again.

UserIdentity has a public string Password property, probably used to carry the typed password through registration. The entity model maps public properties by convention, so that property probably becomes a Password column in AspNetUsers and may be filled on save. The identity framework's own PasswordHash column is the one that should persist. Deleting the property could break callers that set it during registration, so I mark it [NotMapped]. The object still carries the value, and the store never sees it. Whether a migration or a schema snapshot also needs updating to drop an existing column is something I still need to check.

For the test, I register a user through host.Registered, open a SqlConnection to AccountDb and read the column names of SELECT * FROM AspNetUsers. I assert that PasswordHash is among them, so the query really targets the identity table, and that no column is named exactly Password. Assert.DoesNotContain compares whole names, so PasswordHash does not trip the second check.